The test driver's helpers only let tests reach a window's designer-made fields as tool strip items. Tests also need to get at other designer fields, such as combo boxes or other components, by name, now that the app's internals are no longer visible to the test assembly. Tests should be able to fetch any such field with the right type.

Right now `Item` in the `WindowDriver` module reads a `Friend WithEvents` field of a form. It looks up the non-public instance property of that name by reflection and casts the value to `ToolStripItem`. That works for menu and tool strip items but for nothing else. The app assembly no longer has `InternalsVisibleTo` for the test project, so tests can't write `_window.SomeField` anymore. Anything that isn't a control reachable through `Find`, or isn't a tool strip item, has no path left.

I'll add a generic `Member(Of T)` that holds the reflection lookup and casts to `T`. `Item` then calls it with `ToolStripItem`, so the lookup lives in one place and `Item`'s behaviour is unchanged. One edge case: a wrong name gives a null `PropertyInfo` and throws, as it does today. A wrong `T` throws an invalid cast. Both are acceptable failures in tests. A test should fetch a known non-control field through `Member` and check its type.